Clear System Defaults does not bring back the VALNOTRA 320 ground-loop warning. Once its "don't show" box is ticked, the warning never appears again, even after a reset. The reset should re-enable that prompt as it does for the other devices.

ClearSystemDefaultsToolStripMenuItem_Click clears the per-device prompt flags one by one, and its own summary says a new device's Alert setting must be added there. VALNOTRA320Alert is missing from that list, so the 320 prompt stays suppressed after a reset. I'm keeping the explicit list and adding the entry rather than looping over every setting whose name ends in "Alert". That matches how the handler and its comment are written, and it avoids touching settings no one meant to reset. The summary's count goes from eleven to twelve.

VALNOTRA320Alert is probably declared as a String rather than a Boolean. I still need to check its declared type. If it is a String, I'll assign False.ToString() so it reads back as "False" through CBool, as the test does. The screens theory should pin this down: after ticking, clicking the item again shows nothing, but after Clear System Defaults the warning shows a second time.